Find in the editor's find bar sometimes skips matches or starts from the wrong place, especially right after a file is opened. Find should always continue just past the current selection and, after opening a file, begin from the top.

The find handler starts its ordinal search at textArea.SelectionStart + textArea.SelectionLength and wraps to the top on a miss. It relies on SelectionLength agreeing with what is actually highlighted. Probably under Mono it does not always do so, so the next search can start past the following match. The length of SelectedText is the selection itself, so I use that instead. Searching from SelectionStart would find the current match again, so that is not an option. An empty target still returns early.

Loading a file assigns textArea.Text from readText(path), but the caret and selection may be left where they were. The first find would then start somewhere arbitrary. Selecting (0, 0) before fileDone puts the caret at the start. A test should check that repeated Enter presses step through each occurrence in turn and wrap back to the first, that replace moves on to the next match, and that a fresh load searches from the top.